The settings store every part of the app uses is a static class called `Reggy`. The name says nothing about what the class does. Anyone reading the email, password, encryption or prompt code has to go find it to learn that it reads and writes the app's registry settings. I want the class to have a plain, descriptive name, with every caller and test updated to use it. Nothing should change for users. The setting keys, stored values and behaviour must stay exactly as they are, so existing accounts, passwords, read times and prompts keep working.

This file reaches the settings class from several places. The IMAP connect path stores the working server and port under "<email>.imap" through `SetValue`. After calling `Server`, the same method reads it back with `GetStringValue`. The fetch loops advance per-account and ".spam" read times with `UpdateRead`, and `GetFolderUids` reads them back with `LastRead`. The SMTP send paths pull display names from "<address>.name". All of these go through the class named `Reggy`. The name is the only problem: it doesn't tell a reader that these calls persist to the registry. So I'm renaming the class to `RegistrySettings`, which says what it does.

I considered two other approaches. One is a thin wrapper, or a second class that forwards to the old one, so call sites could move over gradually. That leaves two names for the same thing, and callers will drift between them. The other is a `using` alias in each file. That hides the old name without retiring it. A straight rename is mechanical, and the compiler catches any call site I miss. I'll keep every method name as it is: `GetStringValue`, `GetBoolValue`, `SetValue`, `UpdateRead`, `LastRead`, `AddEmail`, `RemoveEmail`, `SaveEmails`, `Kitties`, `Key`. Renaming those too would widen the change without adding clarity.

The real edge case is the key strings. They must come out byte-for-byte the same: "<email>.imap", "<email>.spam" passed to UpdateRead, ".name", ".password", ".private", ".public", ".encryp", "AppID", "read.prompt" and "grammerly.prompt". Otherwise existing installs would lose accounts and read positions. The registry path the class itself opens is probably tied to the app rather than to the class name, but I still need to check the class definition to confirm the rename leaves it alone. Beyond this file, the class definition itself needs renaming, along with the client-id lookup, the prompt editor, EmailProcessor's read check and EncryptionHelper, PassMan and its header comment, and the tests. Other files may reference it too, so I'll search the whole project for "Reggy", including comments.

For tests, the existing ones already cover the right behaviour and only need the new name. The account-list test checks add, list, dedupe and case-insensitive remove, and that removal clears the password value. The encryption tests check that keys are stored once under ".private" and ".public", and that ".encryp" set to false is honoured. The password test checks per-address encryption. If they all pass unchanged apart from the class name, that confirms the stored keys and behaviour are intact.